If the mod's settings file can't be parsed (for example after a hand-edit typo), loading quietly falls back to defaults and then overwrites the file with them. The user's own settings are lost, and nothing says why. The broken file should be kept as it is, and the failure should be logged.

Right now the load path wraps reading and deserializing in a bare catch that swallows everything. Control then falls through to building a ModSettings with _loadedPath set to path. The code writes that serialized default object to path without any condition. So a file that exists but fails to parse gets replaced by defaults. The user loses the contents they meant to fix, and there is no trace of the error. I'll catch the exception and pass its message to Logger.Log under a "Settings" tag. I'll also write defaults only when File.Exists(path) is false. That way a first run still seeds a file to edit, and a corrupt file stays on disk.

I'm not dropping the write altogether, because a fresh install would then have no file. Write errors stay ignored, and the in-memory defaults are still returned either way. One edge case still needs a look: a later save through _loadedPath will probably overwrite the broken file anyway. Tests should check three things. A malformed file keeps its exact contents after load and a log line is emitted. A missing file gets created with defaults. A valid file is unchanged.